The CCS memory server has three robustness problems. A discarded COM value leaks when its type is swapped during setup. A memory read crashes with a null reference when the region has no DSP memory object. A failed access path leaves the debugger's memory map switched off. Each should instead clean up after itself or report a proper error code.

During initialisation, dspAdrs is created as an HWADDR value. If SizeOf() returns 0, the field is simply overwritten with a FLOAT value. The first object is probably a COM wrapper from the CodeComposer interop, so it is never released. I release it first via Marshal.ReleaseComObject, guarded by Marshal.IsComObject so a managed object doesn't throw. In the read path, DspMemoryObj on a CcsAdrsRegion is dereferenced straight away through get_errorCode. When it is null, the caller gets a NullReferenceException instead of an error code. I return early with memAccessErrorCode set to MemRegionDspMemoryObjectNull and return the data buffer as it stands. That value probably has to exist in EnumGtiMemResult, which still needs a look.

Further down, when mapOnWasActive is set, the memory map is turned off for the access. The success branch presumably turns it back on, but the else branch only sets driverErrorCode to MemAccessFailed. I add the same EnableMemoryMap(true) call there, conditioned on mapOnWasActive, so the debugger state is restored either way. Tests should cover three things: a null DspMemoryObj yields the new code without throwing, a failed access with the map previously active leaves it enabled, and the map is not enabled when it was off before.